When a user-action toast is shown and a newer toast replaces it before the user clicks a button on the first one, the result reported to the business layer comes from the wrong toast. It uses the newer toast's button text and "do not show" checkbox state. Clicking a button should report the text and checkbox state of the toast that was actually clicked, so the user's choice is attributed correctly.

Right now NotifyUserActionAsync builds a NotificationControl, stores it in the _toast field, and wires OnButton1Command and OnButton2Command directly to the parameterless Button1Command and Button2Command methods. Those methods read _toast at click time. If another call to NotifyUserActionAsync has since overwritten _toast, an older toast's click reports the newer toast's Button1Text or Button2Text and its DoNotShowChecked. The doc comment even describes this behaviour. The root cause is that the handlers depend on shared mutable state rather than on the control that raised the command.

The fix I want is to capture the toast being built in a local variable. I wire each button command as a lambda that passes that local into Button1Command or Button2Command, and those methods take the toast as a parameter. The local matters: if the lambda closed over _toast itself, it would still read the field at click time and nothing would change. I also rewrite the doc comment to describe the new behaviour. The null-_notificationBL caveat still applies, because that part is untouched.

These two methods are private, so changing their signatures should be contained. I still need to check whether anything else in the class references them. A test should show two toasts in sequence with different button text and checkbox state. It should then invoke the first toast's OnButton1Command and confirm NotifyActionResult receives the first toast's values, and check the same for button 2.